Several cache data classes declare readonly collection and id fields with no initializer. These fields stay null for the object's whole lifetime, so the first add, iteration or cleanup on them fails with a null reference. Each new instance should start with empty, usable members.

In this layer class, mParts (a BrxCachePartDataArray) and mWallWrapDataArray (a List<BrxCacheLayerWrapData>) are readonly and have no initializer. I should check whether any constructor assigns them. If none does, they can never be anything but null, and any method that touches them, such as uninitialize, would throw. The same pattern is repeated across the column, wall, ceiling, curtain panel and insert cache classes, with BrxElementId, BrxElementIdArray, List<...> and CurveArray fields.

Initializing each field at its declaration is the simplest fix. It works no matter which constructor runs and keeps the fields readonly. Lazily creating them at each use site would scatter null checks everywhere. The comment on mWallWrapDataArray says entries may be null and are skipped; that refers to the elements, not the list, so it still holds. A test should construct each class, call its cleanup or dispose path without adding anything, and confirm that nothing throws.